When a visitor badges on a device that reports a closed-on-entry verify method (such as 109), the event is still recorded and shown as an ordinary granted entry. It should be recorded as denied and appear in the online movements as "Acesso Negado", so operators can see refused visitor attempts.

Today the visitor branch of the attendance handler sees VerifyMethod 109, 111 or 120 and logs "Denied access", then checks schedules and may open the door through GrantAccessDevice. Whatever happens, it then builds VisitorMoviments with Parameters.oidMovimentsTypeAccessGranted hardcoded and an empty description. So a denied visitor looks exactly like an accepted one, both in the stored movementType and in what the console receives. My plan is to carry a local access type that defaults to granted. It becomes denied together with tipoMovimento "Acesso Negado" when one of those verify methods comes in. It goes back to granted and "Acesso Permitido" only in the branch where the device is wrong but the visitor has a schedule and the door gets opened. I also want to pass tipoMovimento into the constructor instead of "".

The test should send "log 902 0 109" from the simulated terminal. It should then check that the console's OnlineMoviments_SC for number 902 has MovimentType "Acesso Negado", and that the stored movement for visitor v3 has movementType oidMovimentsTypeAccessDenied. This probably relies on the fixture mapping 902 to v3 with no matching schedule, which is worth confirming. The existing employee and v1 assertions should still pass.